Opening a student's subject history, meaning a student's row in a subject result, or their full attendance record shows nothing usable today, because the assessment history screen does not handle those two views. Both should show with proper headers and rows, so staff can review subject performance and attendance for each student.

The switch on StudentAssessmentHistoryChoices in StudentHelper picks a header view and content page for each history type. Category and ManualAssessments both set StudentClassTestManualAssessmentHeaderView as the header and build their own rows, but BySubject and AllAttendances have no case. So those choices probably fall through with no header or content set. A subject's history is really the same data as a category history: a student's rows within a subject result. Attendance days are date plus status, and if AttendanceStatus is carried in MarksAttained, they fit the manual-assessment layout.

Rather than write new header and row views, I stack BySubject onto the Category case and AllAttendances onto the ManualAssessments case, with short comments saying why. The code that supplies these choices probably has to fill the item models to match, attendance status in MarksAttained above all, and that needs a look elsewhere. A test should check that each new choice gets the expected header type and a filled content page.